When a paragraph or text-run rule says to merge with the previous sibling, only part of a consecutive run of matching siblings gets joined, so the output stays fragmented. Every matching sibling in a row should collapse into one element.

The merge handling for paragraph and text-run rules probably looks only at the single element just before the current one. A chain of three or more matching siblings then ends up partly split: the first pair joins, and a later sibling starts a new element or lands somewhere else. I want the merge to keep folding siblings into the target for as long as they match the `MergeElement.Previous` selector, whether that is a named element like "para" or the "*" wildcard.

The fix belongs in the merge code. Here I add a test with wildcard `ParagraphRule` and `TextRunRule` entries, each merging into its previous sibling. The test should check two things: that the second span in the first para has the text "Plain text and emphasis more.", and that the number of para elements comes out at exactly three. The count catches over-merging across boundaries that should stay separate.